The state list used by the product screens shows each state's ID where its short code should be. SndHoState has its own short-code column, and users should see that abbreviation. A state with no short code recorded should still show something sensible instead of a blank.

FillState builds the "State" table by selecting STATE_ID and aliasing it as STATE_SHORT. Every consumer that binds or displays STATE_SHORT therefore gets the ID, never the real abbreviation. The SndHoState table has a STATE_SHORT column, so the alias probably dates from a time when the column was missing or went unnoticed. I don't want to just select STATE_SHORT directly, because rows where it is null would then show empty in any combo or grid. Wrapping it in IFNULL(STATE_SHORT, STATE_ID) keeps the current fallback for those rows. IFNULL matches the dialect the other queries already use, for example in FillComboData.

The result still has three columns, STATE_NAME, STATE_SHORT and STATE_ID, in the same order and sort. The LOB fill is unchanged, so no bindings need to change. I still need to check whether any caller relies on STATE_SHORT being equal to STATE_ID, for example by using it as a lookup key. A test should cover a state with a populated short code, which should return that code, and a state with a null short code, which should fall back to its ID.